The Studio's customer handling is missing pieces the Tools dialogs need. A customer entry in the customer master data cannot be deleted. A task assigned to a customer cannot be taken back from the customer's task view. The date a task was assigned is stored but never loaded, so it cannot be shown. Callers also choose a "generic" flag when they assign a task to a single customer, which does not fit that kind of assignment. Users need to add, rename and delete customers, assign and unassign tasks, and see when each assignment was made.

Today the customer's AssignedTasks dictionary is filled from D_TaskAssignment using only TaskID and IsGeneric. AssignmentDate is written by AssignTask with DateTime.Now but never read back. AssignTask takes an isGeneric argument, stores it in the insert, and copies it into the in-memory Assignment. It only ever adds. Nothing removes a row, and nothing deletes a customer from S_CustomerMasterData. Update can rename one but cannot remove it.

Assignment date is the easy part. I select AssignmentDate alongside the other columns and set AssignedDateTime from it. A NULL column or a non-date value falls back to DateTime.MinValue rather than throwing. The task side loads assignments through its own query, so the same column and fallback go there too. That keeps both directions consistent, and it matches how the task's CreationTime is read.

For unassigning, the call sites already pass a bool as the second argument of AssignTask. A customer-level assignment from the dialogs is never generic, so I turn that argument into unassign instead of adding a separate method. When it is true, I delete the D_TaskAssignment row for this TaskID and SystemNumber, drop the entry from AssignedTasks, and return before any approval handling. When it is false, the insert always writes IsGeneric as false and the new Assignment leaves IsGeneric at its default. Any caller that passed true to mean "generic" would now unassign instead, so every existing call of AssignTask needs a check. The new assignment dialog passes false, which is the add path.

Edge cases follow from this. Unassigning a task that is not assigned runs a DELETE that matches nothing and a dictionary Remove that returns false, which is harmless. Unassigning does not touch the assignment's task configuration, so whether a stored approval should be cleaned up as well still needs a look. Customer deletion matches on system number, installation number and customer name together and returns the affected row count, like Update. It does not remove that system's rows in D_TaskAssignment, and whether those should go too is worth checking. The task side gains its own whole-task unassign and soft delete, so the customer methods only need to cover one customer.

A test should drive the customer dialog to add, rename and delete a customer, and confirm the row is gone afterwards. It should assign a task through the assignment dialog, reload the customer, and check that the assignment is there with IsGeneric false and a real AssignedDateTime rather than MinValue. Unassigning should then leave both the database row and the AssignedTasks entry gone.